If a file is sent to the phone while it is disconnected, the transfer stays Queued forever. Reconnecting resumes interrupted transfers but never offers the new one. A file sent while the phone is away should be offered automatically once the phone is back, just like transfers that were already in progress.

Right now SendFileAsync adds the transfer, saves, and calls OfferAsync only if _connected() is true. So an offline send leaves the item Queued. OnConnectedAsync collects ToPhone items, but only those in Offered, Waiting or Running, so Queued items are skipped. The comment in SendFileAsync even records this gap. The simplest fix is to add Queued to that state filter, so the existing reconnect loop calls OfferAsync for them. I'd rather do that than add a second pass just for queued items, since OfferAsync already handles the connected path. The SendFileAsync comment then needs rewording.

The cut-off-and-resume test is the natural place to check this. Send a second file while the first is Waiting and assert it stays Queued. After reconnect, wait until both transfers are Done. The offer count should be three: the original offer, the resume, and the offer for the queued file. With two transfers running at once, Save() may run concurrently. The snapshot is taken under _gate, but the temp-file write and move happen outside it, so two saves could collide on the same .tmp file. I'll hold the lock through the write too.